In Time Attack, a run can start on one of the level 2 maps (BlueMtn6 to GreenWalk10). When the player moves to level 2 through the portal, the map the run started on stays active alongside the newly drawn one. This leaves two maps showing at once. Going to level 2 should leave exactly one level 2 map active.

When the game moves to level 2, this block switches off Level3 and Level4 and every map object except BlueMtn6 to GreenWalk10, then switches one of BlueMtn6 to GreenWalk10 on. The five level 2 maps are skipped on purpose; the comment says they are left out because one of them is switched on just below. That only holds if a level 2 map can never already be active. A Time Attack run can start on one of them, though. If it does, that map stays on next to whichever one is drawn. For example, a run that starts on BlueJungle8 but draws NightForest7 keeps both active.

The simplest fix is to switch all five off with the rest, before the draw turns one back on. This is safe because the activation comes after. Tracking which map is active would be more fragile. A test should seed a Time Attack start on a level 2 map, pass the portal, and check that the start map is gone and only the drawn map is present.